After a mux mapping row has been renamed in place in the mappings list, removing that row deletes the wrong virtual input mapping, or none at all. Removal should act on the virtual input number the row currently displays, so the saved settings match what the user sees.

The remove handler takes lvwMappings.FocusedItem, drops the first character of its Name (the item key), turns the rest into an integer with NoneExceptionConvert.ToInt32WithDefault, and passes that to VirtualSwitchSettings.RemoveMuxMapping. The row's Text can be edited in place, and the key probably does not follow that edit. So after a rename, the key still holds the old number, and RemoveMuxMapping is called for a mapping that no longer matches the row.

My fix is to parse FocusedItem.Text directly, since the text follows any rename. I could instead rewrite the key on every rename, but the rename path is probably not the only place keys are set, and parsing the text keeps the fix inside this handler. Text has no prefix, so I no longer strip a character. I also update the comment. A few things still need a look: whether some rows show non-numeric text, which would reach the conversion's default value, and whether stale keys affect SelectLastSelectedItem. A test should rename a row, remove it, and check that only the mapping for the new number is gone from VirtualSwitchSettings.